The loader hard-codes file and folder names as string literals in several places. Examples are the "Loader" suffix on upgrade log names, the firmware output file names and the temp folder prefix. Renaming any of them means hunting down every copy, and copies can drift apart. These names should each be defined once and shared.

In this file the log file name is set in two places, once on the DCOL path and once on the PASH path. Both calls format it as "SN{serial}_Loader", with "Loader" typed out in each call. Both assign GarviRo.Diagnostics.LogFile.Settings.ApplicationName after SerialNumber is known. Other parts of the loader repeat the same pattern: "FWMSL.bin" and "FWBD.timg" in the image splitter, and "FWLoader" in the RentaDex temp folder. I am moving these into a shared Constants class in CommonLoader and pointing every caller at it. RentaDex reaches it as CommonLoader.Constants. I prefer this over a local const in each file because the same names cross files and projects.

Constants.LogUpgradeFileName has to keep the value "Loader" for now. Otherwise existing log names, and anything that searches for them, would change. The firmware and temp-folder constants also need their old values. The format string and where the assignment happens stay the same. A test should check that the resulting ApplicationName still reads SN<serial>_Loader on both paths.